The device-call assertions in the tests are tied to full Java package prefixes such as "jp.co.rendarel.SolvoNorPluginActivity". Any rename of those packages breaks the tests even though the plugin is still called correctly. The checks should confirm the right class and method were called, whatever package they sit in.

Right now the registration test checks the last entry of AndroidJavaObject.calls with Does.StartWith on the fully qualified "jp.co.rendarel.SolvoNorPluginActivity.CallRalbenorSDKLogin(" and "...CallRalbenorCustomerInfo(". The package path is not what the test is about. The plugin class and method are what matter. Other test files hard-code different package roots too, such as the crayonshinchanrun and crayonsolvonorrun prefixes. So this needs one consistent loosening across all of them, not a fix to this file alone.

I'll switch to Does.Contain on "PluginActivity.CallRalbenorSDKLogin(" and keep the EndWith check on the device-model/OS option string, since that suffix is the real payload. Using Contain rather than StartWith with a shorter prefix makes the check work for any package. The dot before the method name plus the opening parenthesis keeps the match tight enough that similarly named methods won't slip through. Elsewhere the call-counting helpers and answer keys need the same treatment. I'd probably want the canned-answer lookup in the AndroidJavaObject stub to match by suffix as well, but that still needs a look.